On grids whose first visible column is a number or date column, the totals row tries to write 合计 into that typed cell, where it cannot be held. The label should go in the first visible text column instead, so totals rows show correctly on such grids.

AddRowHj adds a row under the grid's lines. It walks the columns from Cols.Fixed, skips hidden ones, writes "合计" into the first visible column and breaks. It then sums the named columns. The loop never looks at the column's DataType. When the first shown column is typed, for example a decimal quantity or a DateTime, the word cannot be stored there. I will extend the skip condition so the loop also passes over a column whose DataType is not string. I treat a null DataType as string, since untyped columns take text. I prefer this to adding a separate label column or catching a conversion failure, because it keeps the single loop and its early break.

One edge case remains. If no visible column is a text column, no label is written at all. That is acceptable, and the sums are still added. I should update the summary comment to say "first shown text column". A test should use a grid whose first visible column is numeric, followed by a string column. It should check that 合计 lands in the string column and that the numeric cell still holds its sum.